Several forms repeat the same logic for the branch (支派) combo box. Each one fills the box from zp_class, limited to the current genealogy's allclassId. Each one also reads the chosen branch, checks that it is numeric, and builds an @zpClassId OleDb parameter before querying the local Access file. This copy-paste means any fix to how branches are loaded or validated has to be made in every form, and the copies can drift apart. All these forms should share one way of populating branch boxes and running branch-scoped queries, and their visible behaviour should not change.

In this form, loading does two things. It calls LocalSql.Query with the zp_class select and GlobalParams.Instance.allclassId, then passes the table to dbComboBox.Instance.DropDownListAddTree for comboBoxZpClass. The role box is filled separately from DbEngine.GetList. ViewDataGrid returns early when comboBoxZpClass.SelectedValue is null or fails PageValidate.IsNumber. Otherwise it builds an integer @zpClassId parameter, runs the Zp_zupuA/role join through DBAccess.Query on GetAccessConnStr(2), and assigns the result to dataGridViewRoles. Other forms have the same branch code with a different select and a different grid. One of them fills two boxes, comboBoxZpClass and comboBoxZpClassTo, from the same table.

I plan to add two helpers to LocalSql, since it already owns the local-file query with the @ids expansion. BindBranches takes params ComboBox[] so the two-box form can load the table once and bind both boxes. ForBranch takes the SQL and the combo box, does the null and numeric check, binds @zpClassId, and returns null when no branch is chosen. I considered a helper that assigns the grid directly, but grids and selects differ between forms, so returning a DataTable keeps each caller in charge of its own grid. LocalSql then needs System.Windows.Forms and BriveNex, which is probably where PageValidate and dbComboBox live.

The early return turns into a null check, so an empty selection still leaves the grid untouched, and exceptions still reach the form's existing catch. The role combo keeps its DbEngine path because it is not branch-scoped. A test should check that ForBranch returns null for a null or non-numeric SelectedValue, and that a valid branch returns the same rows as the old query. A test should also check that BindBranches gives every passed box the same tree.